Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. In the music manager, the private field currentAudoSourceMusic and the public method SeMainMusic are wrong. Elsewhere there are ToggleHightLings, UpdateHightlightStatus, ShakeNeighbord and SwithCamera. I want them all spelled correctly, with every call site updated, so the names say what the code does and people stop copying the typos into new code. Behaviour must not change: music starts, toggles, fades, highlights update and neighbours shake exactly as they do now.

In the music manager, Awake builds the main music source and calls SeMainMusic. That method stores the source in currentAudoSourceMusic, enables it and calls UpdateMusicStatus. From then on, UpdateMusicStatus, FadeIn, FadeOut and the FadeAudio coroutine all read or write that field's volume. The logic is fine. The only problem is the names: "Audo" for "Audio" and "Se" for "Set". The same kind of slip shows up in GameplayManager (ToggleHightLings, UpdateHightlightStatus), in Block (ShakeNeighbord, plus a terse loop variable nei) and in the camera switcher (SwithCamera).

I'll do this as a plain rename of each identifier, with matching updates at every caller. I won't touch any logic. Keeping the old names as thin wrappers around new ones doesn't make sense for private members. For public ones it would leave the typo alive in the API, so I'd rather fix the callers directly.

The risk is with references the compiler can't see. The field in MusicManager is private and has no serialization attribute, so Unity probably doesn't store it and renaming it loses no inspector data. SwithCamera is private too. SeMainMusic, ToggleHightLings, UpdateHightlightStatus and ShakeNeighbord are public, though. A public method can be bound by name in a UnityEvent on a button or toggle in a scene or prefab, and that binding would silently break. HighlightUpdater registers its handler in code through AddListener, so that path is covered. I still need to search the scenes and prefabs for persistent listeners that name any of these methods, and check for SendMessage or other string-based calls.

The compiler will catch any code call site I miss. So the check that matters is a build, followed by a pass through the scenes. Music should start at the right volume on launch and respect the musicOn preference. It should fade in and fade out under the same conditions as now. The highlight toggle should still update every block's material, and each level should start with highlighting on. An unmovable click should shake the neighbours. The pause camera swap should still leave exactly one camera enabled. Any test I write should target those behaviours, not the names.